The quarantine location service no longer builds against the current model and access libraries. The location type, token type, template type, special address list and selector binding names it refers to have changed. The create input type for locations now lives in the OBDALIA.Poco namespace. Copying the whitelist and blacklist summaries no longer type-checks. The service needs to compile again against those libraries and keep its behaviour. That means creating, filtering and summarising locations, including the rule that the excluded internal location type is never allowed, even when a caller lists it.

Today the service switches on TC.Root.LocationType members named Park, Bridge, Treatment, Review and SmartHost. On the first case it attaches a temporary ParkOptions instance and stores the type in LocType. IsAllowedLocationType and CheckAllowedLocationTypes both single out LocationType.Removed as the internal type that is always rejected. The summary builder loads the notified-recipient address list through TC.Root.AddressList.NOTIFIEDLIST. It picks the whitelist and blacklist with selectors bound by Binding.UN_EQUAL over TC.Userlist.MemberSchema fields. It then copies them with (int)TC.Root.UserlistMode.SerialPattern as the second CopyToContext argument. Multi-tenant code compares TokenType against a lowercase tenant member, and the userlist templates are fetched by TemplateType.PersonalReport.

None of those names exist in the libraries as they stand now, so this file fails to compile. LocationType now offers Queue, Mailprocessing, Badmail and Unknown where the old names were. TokenType has a capitalised Tenant. TemplateType has Userlist. The special list for mail recipients sits under TC.Root.SpecialAddressList.MailRecipients. The selector binding enum has None rather than UN_EQUAL. Other parts of the webclient are going through the same alignment, for example Binding.OR and Compare.NE, and the notification recipient names in the jobs service. So I treat this as a mechanical rename to the current names, not a behaviour change.

I map each old name to its counterpart. The case that creates ParkOptions becomes the Queue case. Treatment becomes Mailprocessing and SmartHost becomes Badmail. The always-excluded type in both allow-checks becomes Unknown, and I update the doc comment on IsAllowedLocationType to match. I keep the two allow-checks in step with each other, because the comment promises they give the same answer, one returning false and one throwing. The tenant check, the userlist template lookup and the notified-recipient list get their current names too.

The whitelist and blacklist lookups need slightly more than a rename. The selectors now refer to TC.UserlistSummary.MemberSchema, which is the entity GetSingle actually loads. I pass 0 as the CopyToContext depth, like the other copies in this method, and cast the result to TC.UserlistSummary. The cast is needed because the copy probably returns a base type now and the WhitelistSummary and BlacklistSummary properties need the concrete one. The Template copies stay as they are. CreateAsync takes its input as OBDALIA.Poco.LocationBase4Create. Its return type stays TC.Poco.LocationBase.

The risky part is whether these pairs really mean the same thing. Park and Queue, Treatment and Mailprocessing, SmartHost and Badmail, and Removed and Unknown are not obvious synonyms. If the numeric values differ, stored LocType values and the allowedLocationTypes passed by callers would silently mean something else. The same goes for Binding.None compared with UN_EQUAL under the bitwise complement, and for depth 0 compared with the SerialPattern value. Before relying on this I still need to check the enum definitions. I also need to look at other callers that pass allowedLocationTypes, and at any interface that declares CreateAsync, since its parameter type changes too.

For tests, I want a few things pinned down. IsAllowedLocationType should return false, and CheckAllowedLocationTypes should throw, for Unknown even when it is in the allowed list. Both should accept Queue, Bridge, Mailprocessing, Review and Badmail when those are listed. Creating a Queue location should set ParkOptions and LocType. The summary should come back with whitelist and blacklist summaries whose templates are set, and with the mail-recipient special list as the single child of the new address list.